Boss loot grades are named after rarity tiers like Common, Uncommon, Rare and Epic. The game and our data describe grades by color: green, blue and gold. The grade names should follow those colors so the code matches the data and stays easy to read. The colors shown should not change.

Right now `NextBossChoice.Color` maps `BossLootGrade.Uncommon` to #51D878, `Rare` to #66ADFF and `Epic` to #F3CC59. Any other grade falls back to #A5B0BB. The hex values already say green, blue and gold, so the rarity names are the mismatch. The verification code elsewhere confirms it: `incomeTier.Lookup(2400140)` is checked against `Common` and 2400358 against `Rare`. Those checks mean nothing to anyone thinking in colors. I'm renaming the enum members to `Green`, `Blue` and `Gold` and keeping every hex value and the grey fallback exactly as they are. I'm doing a real rename, not adding aliases next to the old names, so the two vocabularies can't drift apart.

Other code needs updating too. The doc comment on `Color` lists the grades that get a real color, so it must use the new names. The package verification checks should expect `Green` for 2400140 and `Blue` for 2400358. Any parser that maps embedded data onto grade values probably needs a look as well. A test should confirm that 2400140 resolves to Green, that 2400358 resolves to Blue, and that each grade still yields the same color string.